The main controller's ProgramError and ProgramWarning checks refer to the message level through the short name Program. Depending on which names are visible in the controller, that name can fail to resolve or bind to the wrong thing. Both checks should name the entity message level unambiguously, with no change in which statuses count as errors or warnings.

Today ProgramError returns true when SoMachineBasicContext.Instance.ApplicationContext.ProgramStatus equals Program.MessageLevel.ErrorUncritical or ErrorCritical. ProgramWarning does the same for WarningUncritical and WarningCritical. The short name Program is looked up from the namespace JaldeMex.Automation.SoMachineBasic.Business.Controllers.Main. Any type or namespace called Program that is closer in scope, or that a using brings in, can make the lookup ambiguous or send it to the wrong place. I still need to check which name actually collides here. It probably comes from the related work in the Entities.Program.Pou classes, where converting a POU to another kind now keeps its identity and rungs, and Clone passes a fresh Guid.

I could add a using alias, but an alias is one more indirection in a file that only uses this name in two getters. So I spell out JaldeMex.Automation.SoMachineBasic.Entities.Program.MessageLevel in full in both. The same four members are compared, so behaviour does not change. A test should check that ProgramError is true only for the two error levels and ProgramWarning only for the two warning levels, and that both are false for any other status.